The SpeechMagic peripheral control does not yet connect to the user's dictation hardware. Pressing buttons on the SpeechMike or foot pedal should drive the recorder, using the mike and pedal models set in the user's preferences, where a model left empty means the user has no such device. Closing the control must stop it from reacting to device events, so a closed control cannot still drive the recorder.

The class already calls mSmAudio for work such as DeactivateControlDevice in deactivate. As far as I can tell, though, nothing takes the shared SpeechMagic object from SmAudioProvider.Instance, subscribes mSmAudio_ControlDevice to its ControlDevice event, or builds mUserSpeechMike and mUserFootPedal. I want one private Initialize to do all of this. It casts SmAudio to SmAudioClass and hooks the handler. It then builds each device from UserPreferenceContainer's SpeechMikeModel and FootPedalModel through a small helper. The helper returns null for a null or empty name, because the preferences document null as "no device" and the tests set FootPedalModel to null. Otherwise it parses the name into an AudioDevice and asks AudioDeviceFactory for the device. Where Initialize is called from, probably open or the constructor, still needs a look.

Because the event is on a shared singleton, it has to be unhooked. Otherwise a disposed control would keep answering button presses. So close logs 101965, following the nearby 101964 style, and removes the handler. Tests should pin down a few things. With PHILIPS_LFH3000 set, AudioDeviceObject reports that device. Record and stop button events drive SoundRecorder. A null pedal model does not break anything. After close, further events no longer reach the recorder.